In the cloud-save path of ZalveTixServices, the local variables that hold the serialized save bytes and the snapshot description have vague names, `array` and `who`. Rename them so the code reads clearly. Save behaviour must not change.

The save routine gets the serialized game state from getNewOnlineSaveArray(gameConfig.saveSync) and stores it in `array`. It builds a versioned, timestamped string and stores it in `who`. Both go to GooglePlaySavedGamesManager.CreateNewSnapshot along with gameSaveName, texForSave and the sync version. `who` is misleading because the string is the snapshot's description, not an identity. `array` says nothing about what it holds. I'll rename them `saveBytes` and `description`. This is a pure rename, so I won't restructure anything else. The try/catch, the log text and the argument order all stay as they are.

Both variables are locals, and every use sits inside this try block: the log call and the CreateNewSnapshot call. No other file should need changes. The log line concatenates the byte array directly, so it probably prints the type name rather than the contents. I'll leave that behaviour alone. No new tests are needed. Existing save tests, or a manual save, should confirm the snapshot still gets the same name, description format, bytes and version.